The second fixture, the one that builds the targets objects (recommendation toggles and the home button control) and returns the manager, has no result lines and no warning box. So the result and warning texts that the startup screen normally registers in Global are never set there, and any code under test that writes results or warnings probably fails or has nothing to check. That fixture should offer the same results and warnings setup as the calculator scene and register them in Global the way startup does, without opening any screen.

Right now the calculator builder creates the RESULTS object inline: a ResultsHeight component, a title label with ResultsPleaseNote, two label/value pairs, a note line, and every tracked line sized to 300 by 24. It then calls WarningTexts, which builds the WARNINGS box with its Outline and WarningHeight. The fixture that fills the targets transform builds neither. It makes the toggles and the LanyardGoHome control and stops. StartupScreen is what registers these texts in Global, so in that fixture the Global references are never filled.

I want one helper that builds both the result lines and the warning box, so the two fixtures cannot drift apart. I'll move the results block out of the calculator builder and put it at the top of the warnings helper, and rename the helper to ResultTexts to match what it now builds. The calculator builder then makes a single ResultTexts call where it now has the inline block and the WarningTexts call. The hierarchy stays the same: RESULTS is still created under the calculator before WARNINGS, and the Calculate and Email buttons still come after both. The other choice would be a second results helper called next to the warnings one. That keeps two calls that must always go together, and the targets fixture needs both, so I'd rather merge them.

For registration I don't want to copy what StartupScreen's Awake assigns into Global, because that would drift from the real code. Instead I'll add a StartupScreen through the generic Make and disable it right away. Awake runs when the component is added to an active GameObject whether or not the component is enabled, so the texts get registered. Because the component is disabled before its first frame, its Start logic should not run, which probably means no screen opens. I should still check that StartupScreen does no screen work in Awake itself.

Order matters. The Awake runs while the component is being added, so ResultTexts(targets) has to come before the StartupScreen is made, or its lookups find nothing. I also need to confirm how StartupScreen finds these objects. If it searches by name, the names must stay the same as in the calculator scene, and the shared helper ensures that. If it depends on a particular parent, building under targets may need another look.

A test should build the targets fixture and check that the Global result and warning text references are set and point at the objects just created. It should also check that no screen became active and that the StartupScreen component is disabled. A second check on the calculator scene should confirm that RESULTS and WARNINGS exist with the same children, and that the ResultsHeight lines still have their 300 by 24 size.